The shop purchase test checks that the "Buy" sound plays, but it never checks that the sound's AudioSource goes away afterward. A leaked source per purchase could pile up unnoticed. The test should prove the buy sound is cleaned up shortly after it plays.

Today the purchase test reads the last AudioSource on scene.appearChara and asserts that its clip is named "Buy". After that it frames once and checks the SHOP title, the Book(GET) row and the "3(LACK)" price. Nothing checks what happens to that source afterward. I want the test to pin down that the one-shot sound component is destroyed once it finishes, so repeated buys don't leave dead components on the character.

I'll keep a reference to the source in a local so it survives the later navigation checks. Then I'll run the host for 0.5 seconds and assert the source is gone, using Unity's destroyed-object truthiness. The 0.5 s wait is probably enough for the clip to end and be cleaned up, but I still need to check the clip length and whatever does the cleanup. If the clip is longer, or cleanup waits on something else, the wait has to change. The PlayTests popup check follows the same lifetime pattern.